The salesperson desktop states are hard to read because of redundant explicit casts. Examples are `((Behaviour)canvas).enabled`, `((Component)x).gameObject`, `Debug.Log((object)...)` and `(Action)` on delegates. The goal is to drop these casts so the code reads like ordinary Unity C# while behaving exactly the same.

In the products list state, `Enter` and `Exit` toggle `SalespersonViewsProductsList_Canvas` through `((Behaviour)...).enabled`. Every path into this state routes through the `SideMenu`, the scroller's `SetList` and the back button listener. `enabled` is probably inherited from `Behaviour` anyway, so the cast adds noise and changes nothing. The same pattern shows up in the home state. There the calendar picker is reached through `((Component)...).gameObject`, `Debug.Log`/`LogError` take `(object)` casts on plain strings, and `Open` receives `(Action)delegate` or `(Action)null`. I am cleaning those up together so the files stay consistent.

The risk is overload resolution. Removing `(Action)` from an anonymous delegate or from `null` only compiles cleanly if `Open` has no competing overload that makes the call ambiguous, and I still need to check that. The string `Debug.Log` calls should bind to the same overload as before. The checks are that the project compiles and that both canvases still enable on enter and disable on exit.